In the monthly per-department statistics for crucial license jobs, the finished, waiting, on-time and late counts come out wrong. A job should count as finished when it is published. Today the statistic instead checks for the "not started" job status, so departments appear to finish jobs they have not finished and to be waiting on jobs that are done. The report needs to count a job as finished exactly when its publish flag marks it as published, so the numbers people rely on are correct.

The code groups each month's T_FO_CRUCIAL_LICENSE_JOB rows by DEPARTMENT_ID. It then computes totalCount along with finish, waiting, on-time and late counts. All four of those counts compare IS_PUBLISH against (int)JobStatusEnum.未开工, which is the "not started" value of a job-status enum. IS_PUBLISH is a publish flag, so comparing it to a job-status value is a category mistake. The comment above the grouping only expects these counts to test IS_PUBLISH against one shared enum value, with waiting as its complement.

The fix is to compare against the publish enum's published member, PublishEnum.已发布. I expect it casts to 5, and I will word the comment that way. I'll confirm that value before relying on it. I want all four conditions to use the same constant. That keeps the invariants in the comment true: finish plus waiting equals total, because waiting is the complement, and on-time plus late equals finish, as long as IS_OVERTIME only ever holds 0 or 1. A row with some other IS_OVERTIME value would fall out of both on-time and late. I'll check whether such values exist, but this change does not address it. I'm not touching the monthEnd calculation or the grouping itself. I also need to make sure PublishEnum is reachable from this file's namespaces.

A test should seed jobs in one month across two departments, with mixed IS_PUBLISH and IS_OVERTIME values. It should assert that finishCount counts only rows at the published value, and that both sum invariants hold. It should also cover a job whose IS_PUBLISH happens to equal the old "not started" value, to make sure it is now counted as waiting.